Each unit type in LibCore.Units looks up its suffix in UnitStrings.Table through its own enum. dBi uses StringTable, Nanosecond and dBw use UnitStrings.StringID, and dB uses Unit. Conversion helpers are reached through inconsistent qualified names. This scattered indexing makes it hard to tell which table entry is meant, and it is easy to get wrong. Every unit type should index the string table through one shared, consistently named index. Formatting and parsing behaviour must stay the same.

In this file, dBi.ToString appends UnitStrings.Table[(int)StringTable.dBiSuffix]. Parse tests StringTable.dBdSuffix first, so "0 dBd" goes through the implicit dBd cast and becomes 2.15 dBi, and only then tests dBiSuffix. Other unit files cast different enums into the same table: UnitStrings.StringID values like eNanosecondString, and a Unit enum in dB. Only one ordering can actually match the table, so a mismatched enum silently selects the wrong suffix. I am moving everything onto a single UnitStringTableIndex, which makes the table's layout the one source of truth. Here the mapping is dBiSuffix to dBi and dBdSuffix to dBd. The check order stays as it is, because that order decides the 2.15 offset. ToType drops the LibCore.Helpers qualification and calls ConversionHelper directly. That probably needs a using directive or a namespace move elsewhere, which I still need to confirm.

The dB, dBw and Nanosecond files need the same renaming. The new member values must line up with the real table order. In dB, the old Unit.dBu check becomes UnitStringTableIndex.Decibel, and that mapping needs a second look. The old enums can probably go once nothing references them. Tests should cover the dBi ToString/Parse round trip, "0 dBd" parsing to 2.15 dBi, and a plain "x dBi" string parsing unchanged. It also helps to check that each table index yields the expected suffix text.